The VMT compiler has several problems. Every compile puts a new material preview box on top of the old one, so boxes stack up. The generated material uses the wrong key for the phong exponent texture, and it writes the Fresnel ranges as "[0.05 05 1]" where "[0.05 0.5 1]" is meant. Worst, the green "Compiled to …" status appears even when the file could not be saved, for example when the export folder does not exist. A failed save should say so clearly in red, naming the target, so users don't think their material was saved.

Right now `compile` clears only `donetext` before rebuilding. It then calls `Controls.AddMultiLineTextBox` for `vmtbox` on every run, and nothing ever removes the previous box. Repeated compiles therefore pile preview boxes on top of one another, which is the same stacking problem the existing comment already fixes for the status line. The fix is to remove `vmtbox` at the top alongside `donetext` and update the comment to mention both. On the first compile `vmtbox` has never been assigned. Removing `donetext` in that same state already seems to be tolerated, so this is probably harmless as well.

Two parts of the generated text are simply wrong. When a phong exponent texture is given, the line is emitted as "$phongexponent" followed by a .vtf path. That key is the numeric exponent, not the texture, so the key has to be "$phongexponenttexture". The fixed `$phongfresnelranges` value is written as "[0.05 05 1]", a typo for "[0.05 0.5 1]". Both are literal string fixes inside the `compiledvmt` concatenation, and the example comment about "$basetexture" stays accurate.

The larger issue is the status line. `File.WriteContents` is called and its result is discarded. The brush is then set to Green, and "Compiled to " plus the export path and file name is drawn no matter what happened. If the export folder doesn't exist, the user still sees a green success message. I'll capture the return value in a new static `writeresult` and compare it against "FAILED". On failure I switch the brush to Red and replace the leading phrase with "Could not write to ". The phrase goes into a second new static, `donestatus`, so there is still a single `Shapes.AddText` call that builds the rest of the message the same way. Small Basic variables live as class-level statics, so both need declarations next to `vmtbox`.

One alternative the code suggests is checking whether the export folder exists before writing. I prefer the write result because it covers every failure cause, not just a missing folder, and it needs no second file-system query. I'm also deliberately not hiding the preview box on failure. The generated text still appears in `vmtbox`, so the user can see or copy what would have been saved. The comment above `donetext` changes from "the target that was written" to "the target of the write", because on failure nothing was written.

Edge cases: the filename is still the base texture name, and a second compile to the same folder still overwrites, as the existing comment says. The status text keeps echoing the export path exactly as typed in both branches. Colour is set before `donetext` is added, so the red brush applies to the new text only.

The existing test that builds the expected VMT string has to change to the new key and the corrected Fresnel value. It should also cover the failure path. After a successful compile, set the export path to a non-existent subfolder, compile again, and assert that `donetext` reads "Could not write to <folder>\missing as paint.vmt". The final check that the file in the real folder still matches the expected text confirms that the failed compile did not disturb the earlier output.